When a test taps a building and then one of its pie buttons, a button press that never lands still counts as a pass: nothing checks that the finger actually went down. The test then carries on and fails later, far from the cause. Pie button presses should fail on the spot, naming the button. Every wait-for-release failure, taps included, should say what was being pressed.

Right now `Pie` clicks the building and then hands the button to `Run`. `Run` issues the command in one frame and then waits with `Servers.RunUntil` until `UICamera.touchCount == 0`. If the click on the button starts no touch, because the pie is not up yet or the name doesn't match, the count is already 0. The wait succeeds at once and the press is silently lost. `Tap` has the same release wait, but its message is just the log, with no name. So the plain wait can't tell "released" from "never pressed".

Inside the same frame as the button click, I'll record whether `touchCount > 0` and assert it, with the button name and the log. Then I wait for the release. The release wait appears in three places, so I'll pull it into one small helper that takes a label. `Run` passes the command, `Pie` the button, `Tap` `go.name`, and the 5-second limit stays the same everywhere. I'm leaving `Run` itself without a press check. Commands that aren't clicks probably don't raise a touch, and this is about the pie. In the level-up test, the tighter check means I should wait for `PanelTaskException` to exist before clicking its `ButtonFinish`.